Calling SetOriginalLayout or SetAlternativeLayout on a MultiLayoutChild throws a NullReferenceException when Unity has not yet run the component's Awake, for example on an inactive object or when called from the editor. Both methods should work whenever they are called.

Both layout methods write straight to the cached `rect` field: anchoredPosition3D, localScale, localRotation and so on. The field is probably assigned in Awake. Unity skips Awake on components whose GameObject has never been active, and it does not run it for editor-time calls. In those cases `rect` is still null and the first write throws. A parent that switches layouts across all its children is the likely caller, and it can easily reach a child before that child has woken up.

I will add a lazy guard at the top of each method: when `rect` is null, call Awake() first. Reusing Awake keeps one place for the initialization logic, so nothing needs copying. Whatever Awake does must be safe to run twice, because Unity may still call it later. I'll check that it only caches references. A test should call each method on a child under an inactive parent and confirm that no exception is thrown and the stored constraints are applied.